The main window crashes or silently fails when a DD-API request throws: a failed sign-in, an expired session, or an error while loading the incoming or outgoing lists or switching organization. Instead, the user should see the error message and the window should stay usable. A failed request at startup must not wipe the remembered username and password. With "remember me", the password is currently written to the user settings as readable text; it should be stored encrypted for the current Windows user. Passwords saved the old way must keep working. Clicking "select all" before the outgoing list has loaded must not crash.

The handlers that talk to the API are all `async void`: `UpdateIncomingData`, `UpdateOutgoingData`, the window-loaded handler that calls `ApiLogin`, and `SwitchOrgButton_Click`. None of them catches anything. An exception from `ApiClient.LoadEInvVats`, `ApiLogin` or `SelectOrganization` therefore escapes an `async void` method and goes to the dispatcher as an unhandled exception, which probably takes the application down. The client does throw in ordinary situations. It throws a plain `Exception("Session expired")` when the session cannot be refreshed, including now when the refresh token has also expired. It throws `NoSessionException` once the session is cleared, and `LoginException` on a failed login. So these are expected failures, not rare ones.

I want each of these entry points wrapped in a try/catch that shows `ex.Message` in a `MessageBox` and goes no further. I am catching at the handler level and not inside `ApiClient`, because the client's contract is to throw, and its tests assert on those exceptions and messages. For the two update methods, the whole load-and-bind body goes inside the try, so a failure leaves the current grid as it is. In `SwitchOrgButton_Click` the try covers `SelectOrganization`. The grid reloads it queues through `Dispatcher.InvokeAsync` run later in the update methods, and those already have their own guard.

The login path needs more care. I split the `await ApiLogin(...)` into its own try and keep the result in `loggedIn`. On an exception I show the message and return straight away. Only the code after a result comes back decides whether to save credentials, so an API error is never treated as "bad credentials", and nothing that follows can clear the stored username and password.

For the saved password, the settings value is currently used exactly as written. I plan to store `Convert.ToBase64String(ProtectedData.Protect(...))` over the UTF-8 bytes, scoped to `CurrentUser` with no extra entropy, and to read it back through a small `UnprotectPassword` helper. The edge case is existing installs, where the setting already holds a plain password. Decoding that fails with `FormatException` when it is not valid Base64, or with `CryptographicException` when it decodes but does not decrypt. In both cases the helper returns the saved string unchanged, so those users can still sign in, and the next remembered login saves the password encrypted. An empty setting decodes to an empty array, which probably fails to unprotect and falls back to returning the empty string. That still needs a look, but either outcome gives an empty password, as before.

Two small fixes belong in the same pass. In the archive import loop, `entry.Open()` is never disposed; I will declare it with `using` so each entry stream is closed after it is copied to the temp file. `SelectAllBox_Click` iterates `_outgoingDocuments`, which is null until the first outgoing load finishes or after that load fails. Now that a failed load simply returns, this state can last, so the method needs an early return when the list is null.

There is little to unit-test in the window. The client tests already cover the "Session expired" and `NoSessionException` paths that these catches rely on. What I would pin down is `UnprotectPassword`. A value produced by `Protect` should round-trip to the original password. A non-Base64 plain password should come back unchanged. A Base64-looking string that is not protected data should also come back unchanged rather than throw.